The test helpers cannot yet drive the product POS broadcast screen. Its product code cell is filled by double-clicking to open a search popup and picking a row there, and no helper does that. Clicking a caption only searches toolstrips nested inside the given control, so a context menu passed in directly is never searched. Row lookup compares raw cell values as text, not what the grid displays. Dialog answering gives no chance to inspect or adjust a dialog before it is closed. The helpers need to cover these interactions so the new form's tests can run.

Today `Yanitla` starts a 50 ms timer. On each tick it takes every modal open form, records its type name and private string fields, and sets the `DialogResult` to the given answer. `Tikla` walks the toolstrips below a control through `Tum` and clicks the item whose text matches. `Satir` compares `Value?.ToString()` with `deger?.ToString()`. None of these is enough for the new `frm_urunPosYayin` tests. Those tests right-click rows to raise `popupMenu_gwRapor`, pick a product through its lookup, and expect the new-row placeholder text that the grid shows.

For dialogs, I add an optional `Action<Form>` that runs once per dialog before it is answered. This lets a test fill in or read a dialog first. Running it only once means each dialog must be remembered. A form whose `DialogResult` was set can still sit in `OpenForms` on the next tick, and without a record it would be logged and handled again. I track seen dialogs as type name plus `#` plus hash code, kept in the same list. The returned list leaves out those marker entries, so callers still get only the descriptive lines. I still need to check that no real dialog text contains `#`, because the filter would drop it.

For `Tikla`, the control passed in is now searched along with its descendants. A `ContextMenuStrip` such as `PopupMenu.Menu` can then be passed straight in. `Satir` now compares the cell's `FormattedValue` with `deger` through `Equals`, so callers match on the displayed text. This is a change in meaning. Any existing caller that passes a non-string value, such as a number or a date, needs a look, because it will no longer match a formatted string. The new tests pass strings.

The lookup helper follows what a user does. It focuses the cell with `Hucre` and raises `OnCellDoubleClick` through `Fare` to open the popup. It takes the last open `LookupPopup`, so the newest one wins if earlier ones linger. It finds the single grid in that popup, locates the row with `Satir` on the given column, focuses it, and double-clicks it to confirm. A test should show that choosing "Lacivert" fills the product code, colour code and description together, and that nothing is saved until the row is left. Further tests should confirm that a context-menu click through `Tikla` works and that a dialog is answered only once.